The billing report classes, including this A/R Invoice Summary Analysis report (FIN373), still depend on the old standalone SecurityContext and ApplicationCache namespaces to reach the logged-in user's context. The client's security context and cache are now meant to come from the Velreto.Client side, and the reports should build against that instead of the separate namespaces. Nothing visible should change: the report must still show the current user's name in its header and still pass the generated key to the billing service exactly as it does today.

Right now the file pulls in two `using` directives, SecurityContext and ApplicationCache, and reaches the user's context in two places. The call to BillingSrv.GetARInvoiceSummaryAnalysis passes a key from GenerateKey() as its last argument, and the fldUser formula field shows UserName. Both times the code calls Cache.GetCacheObject("SecurityContext") and casts the result to SecurityContext.SecurityContext. That fully qualified cast ties the report to the old namespace, even though the report itself already lives in Velreto.Client.BillingReport.

The fix here is narrow. I drop both `using` lines and cast to Velreto.Client.SecurityContext in both places. I could keep `using` aliases or rely on an unqualified SecurityContext name, but the old code shows why I won't. A namespace and a type both named SecurityContext forced the awkward SecurityContext.SecurityContext form before, and an unqualified name could still bind to the wrong thing during the move. The full name says exactly which type I mean. For Cache, I leave the call unqualified. Inside Velreto.Client.BillingReport, the compiler probably finds it through the enclosing Velreto.Client namespace once ApplicationCache is gone. I still need to check that a Cache type really exists there with the same GetCacheObject(string) method.

This does not stand alone. The detail analysis, facility aging by month, aging by month by service and payment aging by days reports all need the same edit. The payment aging one also uses the ApplicationCache.Cache form, which has to become plain Cache. Other files in the assembly probably need it too. The project references to the old assemblies may need to go once nothing uses them, and I should grep for any remaining SecurityContext.SecurityContext or ApplicationCache references. The cache key string "SecurityContext" stays the same. So whatever puts the object in the cache must store a Velreto.Client.SecurityContext, or the cast fails at runtime instead of at build time.

A test should build the report with a Velreto.Client.SecurityContext in the cache. It should confirm that fldUser gets the user's name wrapped in single quotes, and that the key from GenerateKey() reaches the service as the last argument, after LevelOfCare. A second check should confirm that a missing or wrongly typed cache entry fails clearly.